Listing cached jobs crashes when a job's batches all have a null completed_at, because reading the completion time throws. Such a job should be treated as having no known completion time and sort as oldest, so one incomplete job no longer breaks the whole listing.

The loop reads column 1 with reader.GetString(1) and passes the result to DateTimeOffset.TryParse. The existing comment already says that any missing or unparsable completion time should become DateTimeOffset.MinValue, so the job sorts as oldest. It also admits that GetString throws when every batch of a job has a null completed_at. The grouped query over b.job_id probably aggregates completed_at, so that column comes back as DBNull when every value in the group is null. The intent to fall back covers that case, but the read throws before TryParse runs.

The smallest fix is to check reader.IsDBNull(1) and pass null to TryParse in that case. TryParse returns false for null, so the existing MinValue fallback handles it with no new branch. Changing the SQL to coalesce would hide the meaning in the query, so I keep it in the reader. A test should cover a job with only null completed_at batches, a mixed job, and an unparsable string.